Every call site that subscribes to or unsubscribes from the game event system has to spell out the event type argument, even though handlers always take the same event type. This is noisy and easy to get wrong. Registering and unregistering handlers should work without it, with unchanged behaviour.

Right now StorageBuilding subscribes RefreshNotification to PRODUCT_COLLECTED and PRODUCT_REMOVED in Awake, and removes it for the same two types in OnDestroy. Both calls write Events.Register<GameEvent> and Events.Unregister<GameEvent> explicitly. Windmill does the same for INTRO_FINISHED, though it registers in OnGameLoaded and unregisters in OnResetState. The explicit type argument adds nothing, because the handlers probably all take a GameEvent anyway. I am reworking the Events API so callers can drop it. While I am in there, Trigger gets a default null payload, so events without data need no dummy argument.

I could keep the generic signature and rely on type inference, but dropping the argument at every call site is the cleaner move. The risk is the pairing: Register and Unregister must still resolve to the same delegate and the same type list. If they do not, a destroyed building keeps receiving events. Other call sites in the project still need a look so they match the new signature. A test should check that RefreshNotification runs on both PRODUCT_COLLECTED and PRODUCT_REMOVED, and that it no longer runs for either after OnDestroy.